The dashboard tests do not cover onboarding. Nothing checks that the onboarding panel opens on a user's first sign-in, that the user is then remembered, that its pages can be turned, or that it stays closed on later sign-ins. A regression here would silently re-show or lose onboarding.

The dashboard test class already boots the runtime, signs users out and checks that menus hide, and the base class has SignInAgain to replay a sign-in as views built after the first one would see it. The OnboardingPanel has no test. It is a floating panel, and it probably needs to sit on a StudioCanvas so it can be brought to the front. So I want a base helper, OnCanvas, that creates the panel parented to a lazily made StudioCanvas, rather than creating it bare.

The test boots, puts the panel on a canvas, and signs in again. It then asserts three things: the panel is visible, the current user's userId is in playerPrefs.firstTimeLoggedUsers, and calling SetOnboardingPage with Third gives OnboardingInt equal to 3. Then it closes the panel and signs in a second time. At that point the panel must stay hidden. That second sign-in pins down the "first time only" rule, which is the part most likely to break.